The constant for the speed of sound in the end gas, used by the settings view model's knock-frequency estimate, has a unit suffix ("Ms") that reads like milliseconds rather than metres per second. It should be named so the unit is unambiguous and reviewers don't misread the formula.

In the settings view model, KnockHzForBore multiplies DraperModeFactor by EndGasSoundSpeedMs and divides by π times the bore converted from millimetres to metres. The comment above the constants describes c ≈ 900 m/s, yet "Ms" suggests milliseconds. A reader checking the units of the Draper estimate could easily stop and wonder whether a time value is in the numerator. I'm renaming the constant to EndGasSoundSpeedMps to match the metres-per-second convention. The value 900.0 stays the same, so the computed band does not move.

It is a private const, so only its declaration and its single use in KnockHzForBore need to change, with nothing outside the class to touch. I'm making this rename together with a few other naming cleanups elsewhere. There is no behaviour to test. An existing test that checks the computed band for a given bore should keep passing with the same band edges.